Several settings keys and enum members in the POS touch code have unclear or non-English names, such as a Chinese-named user config key for whether a return reason is required. Give them clear English names everywhere they are used, without changing how the quantity-edit dialog or the area manager behaves.

In this quantity-edit view's constructor, the print checkbox is made visible only when the view model's UserOperationReasonType is the return-food member. The save handler reads a user config key named in Chinese, meaning "return-dish reason required." If that key equals "1" and the Remark is empty, it blocks the action. The area manager has the same problem with opaque keys like Get_PopupSeatTableMgrUiyn and its _KaiSuo variant. The renaming has to land in the enum and key definitions and in every place that uses them, so it must happen together across files.

I'm renaming UserOperationReasonType.ReturnFood to Refund and the config key to ReturnBackItemReasonRequired. This is purely a change of identifiers. Each comparison, its "1" or "0" argument, and the checkbox logic stay exactly as they are. The enum values and the stored key strings behind the new names still need checking. Saved configs and persisted reason types must keep resolving as before. A test should confirm that the checkbox appears only for the refund reason and that the required-remark check still fires when the setting is "1".